A project exported through the encrypted archive download cannot be imported again, because the import does not open password-protected archives. Import should accept both encrypted and plain archives. When the archive holds no project file, the error should appear in the import's error field.

Right now the import reads the uploaded zip with ZipFile.Read and checks for the project file with ContainsEntry. It then creates the target through _ConfigStore.GetOwner().Create, takes its folder from extractFolder(), and walks the entries, checking each against IsInsideFolder. No password is ever set on the archive, so extracting an archive that the download handler encrypted fails. Setting the password once on the ZipFile, using the same value the handler encrypts with, is the smallest fix. DotNetZip applies it when entries are extracted, and plain archives ignore it. Doing per-entry password extraction would touch the loop for no gain.

I'm also moving the folder lookup to GetProjectDirectory(). I still need to check that it returns the same directory the IsInsideFolder guard should compare against. The invalid-archive message now goes to FileImportError, and the markup probably needs that label declared.

Tests should cover:
- an encrypted export round-trips through the import;
- a plain archive still imports;
- an archive without the project file shows the invalid-extension message;
- entries outside the project folder are still skipped.